Two problems in the property dependency code. First, when a property's named dependency bindings are shut down, any custom function hooks kept in customFnHooksByDepId stay alive. They are neither disposed nor dropped, so they leak and can go on running after the property has let go of its dependencies. This also happens when there were no bindings at all. Second, the hierarchical dependency query recurses through the container with nothing to stop a cycle, so a dependency loop can recurse without end. Both need fixing.

The shutdown method returns early if namedDependencyBindings is null. Otherwise it shuts down each binding and clears the dictionary. Its comment says outright that hooks in customFnHooksByDepId are not disposed. I'll fix this by disposing every hook and setting customFnHooksByDepId to null on both paths, the early return and the normal end, and I'll put that in a small helper. I loop over a snapshot of the values made with ToList. A hook's Dispose may call back and remove itself from the dictionary, and that would break a live enumeration. Setting the field to null means the rest of the class must already cope with a null field, and the helper's null check assumes it can. I still need to confirm that whatever registers hooks later recreates the dictionary and does not just write to it. I'll also update the stale comment.

IsCurrentlyHierarchicallyDependentUpon gets the upstream ids and returns true on a direct hit. Otherwise it asks each upstream property through Container.SearchForGenericProperty, and nothing stops that from running forever when A depends on B and B on A. I'll add a per-instance reentrancy flag and clear it in a finally block. If the query comes back to an instance whose query is already running, that instance answers false, and the cycle ends there. A visited set passed down the calls would need a new signature on a public method. The flag needs no new signature, and a property already on the stack adds nothing new to the answer anyway. One caveat: the flag is not thread-safe, so two threads querying the same instance at once could see a wrong false.

Tests should check three things. After shutdown, every hook is disposed, both when bindings exist and when they are null. A two-property cycle returns false for a property outside the cycle and does not overflow the stack. A direct or transitive dependency is still reported as true.